Some failures in the GPS tools are silent or wrong. Reading a registry setting returns null instead of the caller's default when the project key exists but lacks that field. An AP update from a file that cannot be read fails without reporting anything, so anyone polling the progress flag waits forever. I want these cases to behave properly: the default comes back, and failed or cancelled transfers report failure and release a waiting caller. Tests should keep them that way.

Apart from reading gps_data.DATA_FILEPATH back, the current registry test only checks that DATA_FILEPATH falls back to "none" when the project key has never been created. It misses the real gap. get_reg_value passes null, not defaultValue, to GetValue when the key exists, so once any other field such as GPS_PATH has been written under the same project, a lookup for a missing field returns null. I am fixing that in the controller, so I extend the test: write GPS_PATH under the same project name, then check that DATA_FILEPATH still comes back as "none". I reuse one project string so both calls hit the same key. For the file-based UpdateAPdata, the catch in the copy routine is empty. A FileStream on a missing path throws, flag stays unchanged, and WaitFor(flag == -1) could never succeed. Setting flag to -1 under lock_obj and signalling arevent fixes that. The test passes a path under the user folder that is never created and waits for -1.

I also want a test that a cancelled MCU update reports failure. It switches to MCU update, starts UpdateMcudata with random bytes and an AutoResetEvent, sets exit_flag to 1, and expects the event within 10000 ms and flag equal to -1. That needs System.Threading. I still need to check that the cancel path in down_data really sets -1 and signals the event. I also need to check whether the worker's own reset of exit_flag at thread start can race with the test setting it.